When a camera spline move ends, the spline is put back with its original rotation but is moved to the world origin instead of where it started. Splines should return to their original place after each move, so later moves and scene layout stay correct.

In StartMove I already save the spline's rotation in _splineRotation so that a spline moved onto trans can be restored in OnMoveEnd. OnMoveEnd restores the rotation and also assigns _splinePosition to the transform's position. However, nothing ever writes _splinePosition, so it keeps its default value and the spline snaps to the world origin. The comment in OnMoveEnd admits this. The simple fix is to capture the position in StartMove next to the rotation, before any trans override, and update the comment to match. Restoring position and rotation together keeps the full pose symmetric. I don't want to remove the position restore instead, because a spline moved to trans would then stay displaced.

This matters even when trans is null. With no trans, saving and restoring just writes back the same values. A test should start a move with a trans at a non-origin pose, end it, and check that the spline's position and rotation equal their values from before the move.